The main Modbus RTU window (FrmMain) cannot be built with the rest of the project. Its code refers to a namespace that does not exist. The Excel export uses NPOI names the referenced library no longer has. Some names are ambiguous or declared twice across the form's partial files. We want this window to compile against the current libraries and open like any other form. That way the tests can create it, open a serial port and drive it, and the export to .xls keeps working.

The form file imports BMSEnergyStorageStation.ControlLib, which nothing in the project seems to provide. The Excel export in this file writes HSSFColor.RED.index and CellType.STRING. Those are the old upper-case NPOI spellings, and the NPOI version we reference spells them HSSFColor.Red.Index and CellType.String. HorizontalAlignment.Left is probably ambiguous here, because System.Windows.Forms and NPOI.SS.UserModel both define HorizontalAlignment. The cell style needs NPOI's type, so I pin the name with a using alias rather than fully qualifying each use. That keeps the export code readable and leaves the cell style logic unchanged: left-aligned, vertically centred, red fill background.

Several other files of FrmMain drop usings for namespaces that are also missing, and another FrmMain partial drops its _runTime field. In the same way, currentParameters and the SelectTabPageCallBack delegate probably either duplicate a declaration in another partial or go unused. I remove them here, but I still need to check that no caller relies on either one. The window also needs a designer partial with InitializeComponent that creates the controls the code looks up by name, such as tabControl1, cmbPort, btnOpenOrClose and bms_SerialPort. I add a _tableLayoutPanelOut field for the outer layout panel. How it relates to the designer's own tableLayoutPanelOut still needs a look.

A test should construct FrmMain with the settings file the exe ships, show it, and wait until the port list and parameter combos are filled. It should then select a port and open it through the button, confirming the serial port reports open. Closing has to stop monitoring, close the port and not end the test process. A separate check that the .xls export still produces a sheet would guard against the NPOI renames.